The connector hides failures and then does the wrong thing. "Test Tally Connection" says no company is open when Tally cannot be reached at all. "Sync Masters Now" logs that the sync completed even when Tally is down. If Tally accepts a voucher but DorvoTec does not take the status report, the job comes back on the next poll and the voucher is pushed into Tally a second time. A voucher export that cannot be read is still sent for reconciliation as if it were a full list. Each of these failures should be reported honestly, and none should duplicate or wrongly reconcile vouchers.

Today `GetActiveCompaniesFromTally` wraps all its work in a bare `catch { }` and returns whatever list it has built. An unreachable Tally therefore looks exactly like a Tally with no open company. The Test Tally button shows "No Open Company", and the manual master sync loops over an empty list and then logs "✅ Manual master ledger sync completed." The background callers probably rely on the quiet empty list, so I don't want to change the default. I'll add an optional `throwOnError` parameter and turn the catch into `catch when (!throwOnError)`. Only the two buttons pass true. The Test Tally handler probably already has a catch that shows a "Connection Error" dialog, but I need to confirm that. The sync handler has only a `finally`, so it needs its own catch that logs "❌ Manual master ledger sync failed".

The job loop pushes the voucher XML to Tally and then posts the result to `/voucher-status` with a plain await, ignoring the response. If the backend rejects that post, for example because the device token is briefly not recognised, the job stays pending on the server. The next poll then pushes it to Tally again, which creates a duplicate voucher. I'll keep a `HashSet<int>` of job ids whose result Tally has accepted but DorvoTec has not yet acknowledged. When a job id is in that set, the loop skips the Tally push and only re-reports "completed". I add the id before the status post, not after a failed one, so that if `PostAsync` throws, the id is already recorded. The id is removed only on a success status code; any other code logs that the result will be reported again on the next poll. Failed jobs never enter the set, so they can still be retried against Tally. The set lives in memory, so a restart loses it. I accept that for now instead of persisting job state.

In the reconcile step, the Tally voucher export is parsed inside `catch { }`, and the code then posts `active_vouchers` with whatever it collected. If the XML is malformed, that list is empty or partial, and the backend would treat the missing vouchers as gone from Tally. Skipping this round is safer than sending a wrong list, so the catch becomes `catch { return; }`. The next reconcile cycle tries again.

Tests should cover four things. Test Tally against a port with nothing listening should show "Connection Error". Sync Masters against a dead Tally should log the failure and must not log "sync completed". For the job fix, a stub Tally forwards the voucher to the real stub but clears the backend tokens when it sees `<VOUCHER`. After one poll the log should mention that DorvoTec did not take the result. After the token is restored and a second poll runs, Tally should hold exactly one voucher and the backend should hold a single "completed" status. Finally, a Tally that answers with unreadable XML, polled until `reconcileCounter` reaches a multiple of three, should produce no reconcile posts.